The global alias for DescriptionHelper points at the wrong type. The video content builder uses that name to describe a logged activity, but the alias resolves to the Synergis common interfaces helper and not the Directory proxy helper it actually needs. Point the alias at the right helper.

The global usings file aliases DescriptionHelper to Lantedor.Synergis.Common.Interfaces.DescriptionHelper. The comment above it explains the purpose: the video content builder names a logged activity's description from a file that imports "039's helper namespace" and not the one that declares it. The alias is there to bridge that gap, so it has to resolve to the type the builder actually expects. The builder probably calls members that live on Lantedor.Directory.Proxy.Helpers.DescriptionHelper. Bound to the Synergis interfaces type, those calls fail to bind or pick the wrong overloads.

The fix is to retarget the alias at Lantedor.Directory.Proxy.Helpers.DescriptionHelper. I keep the alias global and do not add a using inside the builder file, because the comment shows that keeping that file untouched is deliberate. Since the alias is global, every file that relies on the bare name DescriptionHelper changes too. I still need to check whether any other file meant the Synergis type, and whether a file that imports both namespaces now hits an ambiguity. Nothing else in this file needs to change. A build of the builder, plus a test that checks a logged activity's description text, would confirm the fix.